The test harness builds a throwaway prefs file path in two places, the constructor default and SavedAt, and each copy repeats the same temp-path expression. If the naming or location changes, both copies must be edited in step. I want one definition of how test prefs paths are made.

Right now the constructor falls back, when no prefs path is passed, to Path.Combine(Path.GetTempPath(), "game-test-" plus a GUID in "N" format plus ".prefs"). SavedAt writes its FlagCount and TargetLevel lines to a path built by the very same expression. The two copies have to stay identical. If one drifts, saved-state tests and default runs end up with different files, or leave stray files under a different pattern, and that is easy to miss.

I'll pull the expression into a small private static helper and call it from both places. The constructor's null-coalescing fallback stays as is, so an explicit prefs argument still wins. It has to be static because SavedAt is static. Behaviour does not change: a fresh GUID on each call, same prefix and extension, so no test expectations move. No new test is needed. At most, existing tests should still show that SavedAt returns a path containing the written lines and that two harness instances don't share a file.